The backup and restore page writes its audit log entries with a bare number, 130, for the kind of action being recorded. The backup-created, restore-succeeded, restore-failed and restore-exception paths all repeat it. Nobody reading the page can tell what 130 means, and a value copied by hand into four places can drift from the rest of the application. These entries should use the project's shared, named action type, and the stored audit records must stay exactly as they are today. The user-management pages have the same kind of bare number for their audit item type.

Right now every audit write on this page is a call to beldalixDB.AddAuditLogRecord_Action with 110 as the item, a localised message plus a file name, 130 as the action type, and 30 as the last argument. That happens in four places. One is the backup path before DBDisconnect. Two are the success and failure branches of the restore. The fourth is the catch block, which calls DBConnect first and then logs the exception message with the file name. I want to replace the 130 in all four with GlobalConverters.OperationAction. That constant probably already holds 130, and I need to confirm it does. If it holds anything else, new rows would be filed under a different action type than existing ones, and audit filtering would break without any visible error.

The 110 needs a decision of its own. On the user-management pages, 110 plainly means the app-users item, so there I replace it with Globals.AuditLogItems.AppUsers in the disable, enable, archive and restore audit calls. On this page, 110 stands for the application as a whole, not for app users. It only happens to share the number. Swapping in AppUsers here would look tidy but would label backup and restore entries as user events in the code. So I keep the literal 110 on this page. I also rewrite the comment above AuditLogItems, which currently says AppUsers shares 110 with the literal the pages pass. The new comment should say that BackupRestore passes 110 as a literal for the application. The trailing 30 stays a literal too, since nothing named for it comes into this change.

The control flow stays as it is. The catch block still reconnects before writing its failure record. The success record is still written after the connection reopens, so it lands in the restored database. An exception still skips the temp-file deletes. Only the value passed as the action type changes, not when or where the record is written.

A test should drive each of the four paths: backup, restore success, restore failure, and a restore that throws. For each, it should check that the stored record has action type 130, item 110, and 30 in the last field, as today.